In the player test that drives the scene until the sub-grid selector appears, the wait loop still answers a dialogue prompt from a walk-in customer. That prompt is no longer part of the flow. The loop should only advance dialogue and approach the salesman, so the test reflects the real sequence.

Right now the RunUntil callback checks three things on every frame before the SubGridSelector shows up. If a "response_0" button exists, it types "press response_0". This branch is for a walk-in customer who stands in front of the salesman and asks a question the test answers yes to. Otherwise it presses "continueButton" every 20th frame. Otherwise, every 100th frame, it turns to the salesman and touches him. The customer branch comes first and fires on every frame with no frame throttle, so any "response_0" button that appears will be pressed automatically.

That customer exchange is probably gone from the scenario, so the branch should go. Keeping it could silently accept an unrelated choice if some other dialogue ever offers a "response_0" and hide a regression. I'm removing it, not guarding it, and keeping the continue and salesman branches and the 8000 limit as they are. After this, the test should still reach the SubGridSelector within the limit by using only the continue presses and the salesman touches.